The article edit screen lets the user tap Save before the article has been loaded and copied for editing, which sends an empty or missing article to UpdateArticle. Save should stay disabled until the editable copy exists, then become tappable.

Right now the Save button's Command always runs and calls UpdateArticle(_editedArticle). _editedArticle only gets set in FetchArticle, where its data is copied into the original and BindingContext is pointed at it. Before that point the bound controls show nothing, yet the user can still press Save and send a null article. That can fail or overwrite good data. Guarding inside the execute lambda would drop the tap silently and leave the button looking active. I'd rather give the Command a canExecute predicate, _editedArticle != null, so the button visibly greys out.

A Command does not re-check canExecute on its own. So once FetchArticle sets BindingContext, I call ChangeCanExecute on _btnSave.Command, casting it to Command since it is built with that type. A test should check that Save cannot execute before FetchArticle runs and can afterwards. I'll also need to look at whether anything resets _editedArticle later without raising the change again.